Opening the training screen (UI_Train), or spawning a yard pet (YardPet), fails or logs Unity errors. Both classes look up a layer by name in a field initializer, which Unity forbids outside the main thread and lifecycle callbacks. The lookups should run at a valid time so both work without errors.

Right now UI_Train initializes `_layerMask` with `LayerMask.NameToLayer(Enum_Layer.UI.ToString())` directly in the field declaration. That runs during object construction, which happens during serialization, not inside Awake/Start. Unity rejects NameToLayer calls there, so the screen throws or logs "is not allowed to be called from a MonoBehaviour constructor". YardPet has the same problem with `m_PetLayer = 1 << LayerMask.NameToLayer(PetEnum.PetLayer)`.

I'll keep the fields and give them no initializer. In UI_Train I'll do the assignment inside the existing setup method, right before `SetChildLayerMask(_tran_pet)` runs, so the value is already set when it is used. In YardPet I'll assign it in `GameAwake` after `base.GameAwake()`. I could make the fields lazy properties instead, but setting them once in the lifecycle hook is simpler. I need to confirm that GetLookPos and any other users of `m_PetLayer` only run after GameAwake, and that nothing reads `_layerMask` before the setup method. A test should open the train UI and a yard pet and check that no constructor-call errors appear and that the child objects end up on the UI layer.